When a Virement error reply comes back, the error code on the Erreur element is never read. The replies carry the code attribute with no namespace, but our deserialization expects it in a namespace. The code should be read from the replies as they actually arrive, so callers see the real error.

The `Code` property in the Virement ERR type is mapped with `XmlAttributeAttribute`, using `AttributeName="code"`, `Form=Unqualified` and also `Namespace="interoperabilite.real.not/FR/2007"`. Its doc comment says the reply must use that same namespace or the code is not read. The replies don't do that. They carry a plain `code` attribute on `intp:Erreur`, which is read as //intp:Erreur/@code. Because of that mismatch, `XmlSerializer` skips the attribute and `Code` keeps its default `CodeErreur` value. Every error then looks alike.

The fix is to drop the explicit `Namespace` and keep `Form=Unqualified`, so the mapping matches an unqualified attribute the way the other types here already do. Making the replies qualify the attribute isn't an option, because we don't control them. I'll rewrite the comment to match the new mapping. A test should deserialize a sample Erreur with an unqualified `code` and check that `Code` comes out as the expected enum value, not the default.